Several forms in the project, including frmDetalleOrden, frmLecturaEtiqueta and frmListadoOrdenes, use a Load handler named after the login form, frmAcceso, and a list selection handler named after a lvOF control. This is misleading when reading or debugging. Each handler name should match the form or control it actually serves.

Right now the designer code for frmDetalleOrden wires its Load event to frmAcceso_Load, and wires lvOFDetalle.SelectedIndexChanged to lvOF_SelectedIndexChanged. These names were probably copied from the access form and from a list called lvOF when the forms were built. They work, but anyone following events from this form lands on a name that points somewhere else. frmLecturaEtiqueta and frmListadoOrdenes have the same frmAcceso_Load pattern. I'm renaming to frmDetalleOrden_Load and lvOFDetalle_SelectedIndexChanged, the names the designer would generate itself, instead of inventing another scheme.

The rename has to land in two places together, the method definitions in the code-behind and the += subscriptions in the designer file, or the build fails. The other forms need the same treatment. Since each form is its own class, identical names across forms never clashed, so behaviour does not change. A quick check is that the solution compiles and each form still fills its labels on load and reacts to list selection.